Float interpolation in this utility only runs linearly, and callers cannot learn when an animation has actually reached its end value. Please add float interpolation that accepts an optional easing curve (no easing means plain linear), plus a variant that runs a callback once the end value is set, but not when the animation is stopped early.

Today LinearInterpolation(duration, from, to, setter) hands off to LinearInterpolationAsync and always moves values linearly. The generic Animate<T> takes an interpolate function of (from, to, share of time in [0, 1]) and returns a Task. So easing does not need a new loop. I can wrap the curve in an interpolator that computes a + (b - a) * easing(t). With a null easing it falls back to a + (b - a) * t. I am adding an overload with an easing parameter rather than changing the existing signature, so current callers stay as they are.

For completion I continue on the Task that Animate returns. I am reading its result as true only when it finished normally and false when stopped. I should confirm that the returned task really carries a bool result the way I expect. The callback must be null-tolerant. I use ExecuteSynchronously so onDone runs right after the final set, with no extra scheduling hop.

Tests should pin down three things. A null easing must match linear output. The easing must be applied to the time share, not to the value. onDone must fire once on natural completion and never after a stop.